The recent-files item, its settings and the list's owner-draw helpers expose members with meaningless random-looking names such as uN8qx0nifr and o5EqZyf8Vq. Tests and drawing code are hard to read and maintain. Give these members descriptive names that say what they return or do.

RecentFileItem has five accessors whose names say nothing: the icon, the last-modified text, the placeholder check, the path text and the raw last-modified value. The styling settings hold fonts and colours in fields named the same way. The list base class wraps SetOwnerDraw and SetVariableItemHeight in two more opaque methods. The doc comments already state each member's meaning, so I can take the new names straight from them: GetIcon, GetLastModifiedText, IsPlaceholder, GetPathText, GetLastModified, and PathFont, TitleFont, SelectionColor and the rest.

I am dropping the two wrappers instead of renaming them. The recent-files list can call SetOwnerDraw and SetVariableItemHeight directly. This is a pure rename with no change in behaviour, so every caller has to move with it: the paint code and the test's checks on GetLastModified and IsPlaceholder. The existing test should still pass unchanged in meaning, and a deleted file should still show up as a placeholder.